Two problems in the timesheet manager. First, time-by-country data is always loaded by employee number. Sites configured to read the card number still get it looked up by employee number, so those employees get wrong or missing country time during import and reprocess. Second, when summed overtime does not match a row's overtime plus early-in hours, the correction ignores the early-in hours, so the adjusted overtime is still wrong.

Today `LoadTimeByCountry` is called with `ent.EmpNo` in three places: the path that prepares and imports the cache, the quick/raw/cache import branch, and the reprocess branch. The rest of the system can be set to identify people by card number, and `TimeSheetToken.ReadCardNo` tells me when that is on. When it is set, the country lookup should key on `ent.CardNo`; when it is null or empty, it should stay on `EmpNo`. I'm doing this inline at each call site with `string.IsNullOrEmpty`, keeping the same ternary everywhere, instead of changing `LoadTimeByCountry`'s signature. That keeps the method's contract as "give me the key". I still need to check whether `LoadTimeByCountry` has other callers in this file that need the same treatment.

The overtime reconciliation compares `sumOverTime[item.Key]` against `item.Value.Hour + timesheet.Overtime.EarlyIn.Items[item.Key].Hour`, but the adjustment only computes `item.Value.Hour - sumOverTime[item.Key]`. The condition and the correction disagree, so whenever early-in hours are non-zero, the amount added to `dv[ii][item.Key]` is short by exactly the early-in hours. The fix is to use the same expression on both sides. The result is still rounded to 2 places with `MidpointRounding.AwayFromZero`.

For tests, I'd pin down that with `ReadCardNo` empty the lookup uses `EmpNo`, and with it set it uses `CardNo`, across the import and reprocess modes. For overtime, a case with non-zero early-in hours should leave the adjusted cell matching the combined target. A case with zero early-in should behave as it does now.